The GPS readout always shows "N" for latitude and "W" for longitude. South or east positions get the wrong hemisphere letter, and negative coordinates come out as garbled degrees and minutes. The readout should show the real hemisphere and correct degrees, minutes and seconds anywhere in the world.

Right now the text is built as "N {0}\nW {1}" from DegreesMinutesSeconds applied directly to the signed latitude and longitude. That helper floors the value to get degrees. For a negative coordinate, Mathf.Floor rounds away from zero, so -33.8688 gives -34 degrees and minutes are then measured from -34. The result is wrong. The fixed letters also mislabel everything outside the northern and western hemispheres.

I'll make DegreesMinutesSeconds take the absolute value before any flooring, so it only ever handles magnitudes. The sign then picks the letter: S when latitude is below zero, otherwise N; W when longitude is below zero, otherwise E. Zero counts as N or E. Using the magnitude plus a letter reads better than printing a minus sign in front of degrees, and it keeps the helper simple. A test should cover one point in each of the opposite hemisphere pairs, say Sydney (S and E) and London (N and W with a small negative longitude), and check the exact text.